The starting budget values, meaning the 5% tax level and the initial share for each budget area, are typed in as raw numbers in more than one place. A new game and the Budget defaults can drift apart when one is edited. Each starting value should be defined once and referenced everywhere it is used.

Right now Budget initialises its fields with literals: mTaxLevelPercentage is 0.05f, health, education and culture are each 0.01f, and business, administration and tourism are 0.67f, 0.12f and 0.08f. InitGame separately assigns 0.05f to mTaxLevelPercentage when it starts a new game, so that 5% lives in two places. I'll make each of these defaults a named constant on Budget and have the field initialisers read from them. InitGame will then use Budget.INIT_TAX_LEVEL, and the two paths share one source. I'm keeping field initialisers rather than moving to a constructor, so nothing about when the values get set changes.

The constants have to carry exactly the current values or the starting behaviour shifts. A test should check that a fresh Budget and a new game both come out at 0.05 tax and at the current share for each area. While I'm at it, DebugBudgetProps prints a fixed 0.1 for the reserve. It should show Budget.mReserveBudgetPercentage instead, which is a static that still needs a look to confirm its value. CameraOrbit's 1.5707964f also gets written as Mathf.PI / 2.